The rights list has no entries for several permissions the application needs. There is no right to change one user's own settings, none to manage filters and work on lists or filters of models and customers, and none to view customer accounts and purchases (current session only, or all sessions) or internal customer accounts. Administrators should be able to grant these separately, and they should appear under the right categories in rights administration.

The rights enum currently ends with the référenciers block, whose last value is Ref_Read = 223. Each member carries a Category attribute and a French Description attribute, which the rights screens probably use for grouping and labels. The customer plugin registration now builds its account/purchase tab (ListeComptesAchats) from Clients_Comptes_IncompletToutSession for write and Clients_Comptes_IncompletSessionEnCours for read, so those members have to exist. I also need a right for internal accounts, one for editing a user's parameters, and one for filter management (ChangeZooms). I'll put them in a new "Compléments" region at the end.

I give them explicit numbers in a separate block, 340 to 344, and do not let them follow on from 223. Assigned rights are probably stored by numeric value, so existing values must never shift, and a clear gap lowers the risk of clashing with values reserved elsewhere. I still need to check that no current member already uses 340–344. Categories follow the existing ones: "Administration\\Paramétrage" for PARAMS_EDIT_USER, "Analyses" for ChangeZooms, and "Fichier client" for the three account rights. The plugin entries are also moving to names such as Client_ReadMembres, so those members need a look too. A test should fix the numeric values, check that there are no duplicates, and check that each member has its Category and Description.